The contact-simulation command looks up each object's Collider2D several times: once for the check, again for the error message, and again when sending the method to each side. The code should fetch each collider once and reuse it. Output and behaviour stay the same.

Right now the method calls first.GetComponent<Collider2D>() up to twice and second.GetComponent<Collider2D>() up to twice. It checks whether either collider is missing, then re-queries to decide which name to print in the "no contact" message, then queries again to pass each collider to the other object through Engine.Send. The output is the same, but the repeated lookups are wasteful and noisy. Because the check and the send are separate queries, there is also room for them to disagree. I'll fetch both colliders once into locals and use those locals for the check, the message and the two sends.

The edge case is b being null, where second is null too. Calling GetComponent on it directly would throw, so I'll use second?.GetComponent and get a null secondCollider. The b != null guard still decides the branch, so the single-object path still only calls Engine.Send(first, method) and never uses secondCollider. A test should cover three cases. With one object, the method is sent without an argument. With two objects and one collider missing, the message names the object that lacks a collider. With both colliders present, each object gets the other's collider, followed by Engine.Flush.